The UBL invoice import needs to work with the current repository and detail-calculation interfaces. The journal should be looked up by its code rather than by passing the whole journal object. Detail lines should be calculated with the invoice's signed total available. The user message created during import should be filed under the consistency-check role rather than the generic invoice-import role.

Right now the constructor passes the whole `dgbk` object to `Repository.GetDagboek_WhereDagBoek`. The lookup probably expects the journal's key, which looks like `dgbk.Dagboek1`, so I pass that. `FactuurDetailFactory.Calculate` currently gets only the net amount, the running total, the credit-note flag and the total VAT. That total is always 0 at this call, as the existing comment notes. Nothing in that call tells the factory the invoice's own signed amount. Passing `factuur.BedragSigned` as the first argument probably lets the factory check or balance its lines against the invoice total, with the sign carried for credit notes. The `Calculate` signature has to change to match, and every other caller needs a look.

The message added to the repository currently gets `BerichtRollen.Factuurimporteren`. I switch it to `FactuurCheckConsistencies3` so it is grouped with the other consistency warnings. I still need to check that this enum member exists and that whoever reads messages filters on it. A test should pin the journal being resolved through its key, the signed amount reaching `Calculate` for both invoices and credit notes, and the message's `BerichtRol` value.